The delete-by-view page's code-behind is hard to read because many local variables and parameters have terse or meaningless names: the CAML query writer is `cw`, the content iterator is `ci`, the running batch counter is `num`, the script builder is `message1`, and the reflection helpers use `bFlags` and `fInfo`. Anyone maintaining the batching and deletion logic has to work out what each one holds. I'd like these renamed to descriptive names so the code explains itself, with no change at all to behaviour, batching thresholds, or the generated script output.

The code-behind builds a CAML query from the target view and strips its ORDER BY fields. It then runs `RunDelete` repeatedly until nothing more is processed or deleted. Deletion happens in batches through `ProcessBatchData`, either through a `ContentIterator` or by paging with `ListItemCollectionPosition`. Both paths count items into a local `num` and flush a batch once it goes above 300. There are also a small `BuildOpMessage` helper that emits a status-updating script block and two reflection helpers that read and write private fields. None of this is broken. The problem is naming: `cw`, `ci`, `num`, `message1`, `bFlags` and `fInfo` tell a reader nothing. `message1` is the worst of them, because it sits beside a parameter called `message` while holding something entirely different, the script text.

I'm doing a pure rename, and the new names describe what each value is. `cw` becomes `camlWriter`, both as the local in the long-operation callback and as the `RunDelete` parameter, so the name reads the same at the call site and inside the method. `ci` becomes `contentIterator`. `num` becomes `batchCount` in both `TryUsingContentIterator` and the paging method, because it counts items in the current batch and is reset to zero after each flush. `message1` becomes `script`. `bFlags` and `fInfo` become `bindingFlags` and `fieldInfo` in both reflection helpers.

I'm deliberately not touching names that are already clear, like `sb`, `kv` and `nums`, and I'm not restructuring anything. The two batching loops are near-duplicates, and merging them is tempting. But that would change behaviour in subtle ways: the iterator version starts a new builder when the count is zero and sets `nums` there, while the paging version re-creates the builder straight after flushing. That refactor belongs in a separate, reviewable change. Keeping this one mechanical makes it easy to verify by eye.

The edge cases are about scope and shadowing, not runtime behaviour. Inside the `ContentIterator.ItemsProcessor` lambda, `batchCount` is declared locally, and the paging method declares its own. I need to make sure the new names don't collide with any other locals or captured variables in those scopes. The lambda parameters `items`, `item` and `exception` are the ones to check. `camlWriter` must not clash with a type or member of the same name beyond the `CAMLWriter` type itself; C# is case-sensitive, so the lowercase local is fine. The comparisons stay exactly as they are: `batchCount > 300` for the flush, and `batchCount != 0 && nums != null` for the trailing batch.

Nothing outside this file should need to change. `RunDelete` is private, so renaming its parameter affects no callers elsewhere, and no named arguments are used at the one call site. `BuildOpMessage` and the reflection helpers are public static, but only their locals change, not their signatures. I'll still search the project for named-argument uses of these methods to be sure.

For verification, the build must succeed and behaviour must be identical. A useful check is that `BuildOpMessage` produces exactly the same string for a given input as before. Deleting by a view with more than 300 matching items should still produce the same batch flushes and status updates. Running the existing deletion path against a test list on both the content-iterator and paging routes would confirm that nothing shifted.